The static helper class for temperature conversion and humidity/dew-point math is named with a typo, PhyiscsUtilities. Its constant for water vapor's molecular weight is called MolecularWeightFog, which is misleading. Both should get correct names so the code reads properly and is easy to search. Behavior and numeric results must stay exactly the same.

In this file, ConvertToUnitsEx converts AlertTemperatureAbove and AlertTemperatureBelow through PhyiscsUtilities.ConvertTemperature before the unit changes. The parsing method further down, which strips the trailing unit character and parses with the invariant culture, calls the same helper. Nothing here is wrong in behavior. The misspelled class name just spreads to every call site. The misnamed constant, 18.016, is the molar mass of water vapor, not "fog". So the fix is a plain rename: PhysicsUtilities for the class and MolecularWeightWaterVapor for the constant. I am not adding an alias or a forwarding class, because the class is internal (static class with no access modifier) and has no outside callers to protect.

Every reference must change together or the build breaks. That means these three calls here, the record conversion code, the external-record factory, the data import path, the settings view model and the tests. It is probably worth searching the whole solution for any leftover spelling. The existing test of absolute humidity and dew point at known points should keep passing unchanged. It shows that the formulas and constants, apart from the name, are untouched.